Definitions are not available when looking up a word's hooks. There is no way to load every word's definitions from the database into the data set's definitions table, so definition text for a word comes up empty. We need a way to fill that table so definitions show up next to words again.

The table adapters namespace has adapters built on HootTableAdapter, each with a Fill that passes a SELECT to FillTable. Nothing yet fills HootDataSet.tblDefinitionsDataTable, so LexWords.hootData.tblDefinitions probably stays empty and the definition text that HookSet builds from it is blank. I am adding a tblDefinitionsTableAdapter with a Fill that joins Words, tblWordDefinitions and tblDefinitions. It returns DefinitionID, Word and Definition, one row for each word and definition pair. That follows the existing adapter pattern rather than loading rows by hand elsewhere.

The column names and order probably need to match the typed table, and I still have to check that. There is a related fix in HookSet. It currently strips everything up to the first space of each stored definition. That is right for spaced files like "CAT a small ...", but tab-format files store only the definition text, so the first word would be lost. The new rule strips only a leading "word " prefix.

The test should load a spaced file and a tabbed file, fill the table, and check the HookSet definitions. CAT should give "CAT - a small domesticated feline" and DOGS should give "DOGS - a domesticated canine". The test types the path into txtFile directly, so the definitions form must stop overwriting it with the file dialog's name.